When a saved game loads, nothing the player built in build mode appears. The save still holds each placed object's ID, position and rotation, but the world starts empty. Saved buildings should stand again where they were placed, facing the same way, after a restart.

During load, UiManager spawns the player at the saved position, turns on the Car or Body child depending on isplayerMount, and calls Tools.RestoreT. It then moves on to Tools.Record, Tools.GenerateMap and Tools.MapFamily. It never reads playerdata.PlayerArchitecture, so every placed object is lost on screen even though its data is kept. I'll iterate over that list and call Tools.Generate with type 0, arc.ID, the saved x/y/z and Rotx/Roty/Rotz, passing WeaponRig, WeaponLeft and BackObj as the other call sites probably do. Reusing the same generator that build mode uses should keep the objects identical to freshly placed ones, including their footprint and the Build child. An empty list simply spawns nothing.

Ordering matters. I'll generate after the player exists and RestoreT runs, but before Tools.Record. That way whatever Record captures probably includes the rebuilt objects. I still need to check this against Record's body. I also need to confirm that Generate doesn't append to PlayerArchitecture again, which would duplicate entries on every load. A test should place a fence, rotate it 90°, restart, and check that BuildD[2] stands with a yaw of 90. Removing it afterward should leave a single save entry.